The graph canvas control has several misleading or inconsistent spots that make it harder to read and easy to break. The dependency-property callback has a cryptic abbreviated name. The start node in the layout reset is called a loop start. A port flag is named after decisions even though it does not use the decision check. The detail text size is tied to the port size constant only by accident. The port centring uses a bare 7, and some view-model accesses carry needless null-forgiving marks. Clean these up so the code says what it means, with no visible change to how the canvas looks or behaves.

The canvas registers its ViewModel dependency property with a static callback called VmChanged, which forwards the old and new values to Hook. The abbreviation sits awkwardly beside the property name it serves. I want it to read ViewModelChanged, which matches the usual property-plus-Changed pattern. The rename touches only the registration and the method itself. Because it is a private static method, nothing outside the class should depend on it, though I will still search the project to be sure.

In the routine that places the two default nodes, the node with Function 0 is stored in a local named loopStart, and the Function 1 node is called end. The code drops them at the same x, at y 80 and y 260. That is simply the start and end of the program, and nothing about it is a loop, so I rename the local to start. The expression that computes x also looks up the Function 0 node again inline. I leave that as it is, because this pass is about names, not about restructuring the layout math.

In DrawPort, the purple-versus-blue choice keys off Function being 2 or 13 and is stored as decisionPort. The class already has IsDecision(node) for decision shapes, and this test is different from it. Calling the flag decisionPort invites someone to swap in IsDecision later and quietly change which ports turn purple. I rename it to jumpPort, which fits what those two functions probably represent better. The condition and both colours stay exactly as they are.

Two literals are tangled with PortSize in opposite ways. The detail TextBlock uses FontSize=PortSize, so resizing the port circles would also resize node captions. That coupling is wrong even though both values are 14 today, so the font size becomes a plain 14. The port ellipse is positioned at point minus 7 on both axes, with a comment explaining that 7 is half of PortSize. Here the coupling is real, so I write PortSize/2 and shorten the comment. PortSize is a double, so the offset stays 7.0 and the rendered position does not move.

In the block that snaps a newly added node, the line just before already reads ViewModel.SelectedNode without a null-forgiving operator. The following two assignments write ViewModel!.SelectedNode. The extra marks change nothing at runtime and only make the block look less certain than it is, so I drop them for consistency. I will check that the compiler's nullable analysis does not start warning on those lines. If it does, the earlier unmarked access would be warning already.

None of this should change behaviour, so tests should confirm exactly that. Swapping the ViewModel property should still unhook the old model, hook the new one and clear the selection. After the default layout reset, the start node should sit at y 80 and the end node at y 260, both at the same snapped x. Each port ellipse's left and top should equal its port point minus 7, and the detail text should still render at font size 14. Ports on Function 2 and 13 nodes should stay purple, and all other ports should stay blue.